The test helper that answers message boxes ignores folder dialogs, so a test that drives the installer download stalls. It also closes any box lacking the named button instead of accepting it. Tests need both kinds of dialog answered sensibly and their captions recorded.

Today Answer runs a timer that looks only at open forms whose type is named MessageBoxForm. It records each caption and clicks the button whose text, without ampersands, matches the requested one; otherwise it closes the form. I want a test that clicks the update menu item with Answer("Yes") and waits until the status text reports the installer was downloaded. That path probably shows a folder picker, which is a form of type DialogForm. The helper never sees that form, so the test would hang. Even if the helper closed it, closing probably cancels the choice and the download never starts.

I'll extend the form filter to include DialogForm. When the named button is missing, I'll fall back to a button labelled exactly "OK" and close the form only if neither exists. That accepts the folder dialog, and any confirmation box that has only OK, instead of dismissing it. It is better than adding a second helper or parameter, because existing callers such as Answer("Cancel", …) and Answer("No", …) in the exit test keep behaving the same: those boxes have the named button. The returned list now holds dialog captions as well, so I'll update the comment to say so. The new installer test pins this down by requiring the downloaded file to match byte for byte.